When text with line breaks is drawn at a scale other than 1, the second and later lines land at the wrong vertical offset, and selection highlight rectangles are the wrong height and position. Each new line should start exactly one scaled line space below the previous one.

In the glyph loop, a '\n' or '\r' resets X to ox and advances oy by metrics.Linespace * scale. The selection rectangle likewise uses strokeMetrics.Ascent * scale and strokeMetrics.Linespace * scale. The font metrics accessor takes the scale as an argument (GetFontMetrics(formatting, 2) in the tests), so these metrics are probably already scaled when they reach this loop. Multiplying again applies the scale twice. At scale 1 nothing is visibly wrong, which is likely why it went unnoticed. At scale 2 the line step is doubled.

I could fetch unscaled metrics and keep the multiplications. But the rest of the loop probably relies on these metrics being in scaled units, so the smaller and more consistent fix is to drop the extra factor at these uses. The CRLF-as-one-break handling stays the same. I still need to check the rest of the method for other places that scale already-scaled metric values, and check the kerning path. A test should render "H\nH" at scale 2, compare the ink tops of the two lines, and expect them to differ by the scale-2 Linespace within about one pixel.